Dragging a story-time object gets the receiver counts wrong. A second finger landing while the object sits over a receiver takes one count too many. When interaction is switched off mid-drag, lifting the fingers afterwards drops the object a second time. The miss animation can also play on the wrong receiver. Counts and animations should stay consistent.

Each time a finger touches the object, the pick-up path moves it to each receiver's z, tests bounds intersection, and calls `ReduceCount(1)` on every overlapped receiver. The drop gives back only one count, so a second finger on the same drag leaves the receiver short. I'll gate the reduction on `touchIds.Count == 1` so it runs on the first finger only, and update the comment to match. In `MouseExitAction`, an interaction change calls `DropObject()` but leaves `touchIds` filled, so the later finger-up drops again. Clearing `touchIds` before the drop fixes that. Doing it there, rather than guarding every finger-up, keeps the ordinary finger-exit path, which still leaves the drag running, as it is. The miss branch indexes `allRecievers[i]` inside a loop over `receiverColliders`, so I'll go through `receiverColliders[i].pairedReceiver` instead.

In the tests, I'll switch `StoryTimeInteractable.canInteract` off around a finger lift and still expect a single placement, with count and the "full" pref both 1. I'll also run a two-finger drag with `turnOffWhenFound` set, then check that the collider ends up disabled.